The finance wallet view still reads its settings and helpers from the old places, so it no longer lines up with the rest of the app. The cost-centre boxes are shown or hidden from the old settings object. The user written into journal details comes from the old user text field. The add-bank-account button opens the old account window. Number-only input uses the old string extension. The invoice total column is held as text. The view should follow the current organisation rules, login data, validation helper and new-account window, and the invoice total should be kept as a number.

Right now the constructor of this wallet view sets Costcentre and costtest visibility from ZendeRix.Models.SettingsModel._PelbevanSet.CostCenter. When journal lines are posted, AccTransMoreDetails gets its user from _PelbevanSet.usertxt. OpenAddBankAcc opens an Account window owned by a Main window. The numeric PreviewTextInput handler calls e.Text.IsTextNumber(). The journal editor now reads the cost-centre flag from PelbevanPref._orgRules.costCenter. It also uses a CreditInvModel and property-style sums, which suggests the settings and models have moved. I am bringing this file onto the same footing so it matches the others and does not depend on the old settings object.

The cost-centre check becomes PelbevanPref._orgRules.costCenter for both controls. I am keeping the two visibility assignments separate and not merging them, so each control still follows the same flag. The journal user becomes PelbevanPref._runtime.LoginData.userId. That is an identity change, not only a rename, so I still need to check that whatever reads the user field in moredetails accepts the id rather than display text. The bank-account button opens PelbeVan.Finance.vmNewAccount("") owned by PelbeVan.MainWindow. I am writing out the full names so they are not confused with other Account or Main types. Validation goes through PelbevanValidate.IsTextNumber. The length guard under 15 stays as it is.

InvTotal now holds dr["InvoiceTotal"].ToString().ToDouble(), in the same way CardAmount is already parsed. The row model's InvTotal property probably has to become a double. Any code that sums it, formats it or binds it in XAML needs a look, because a string format may have been assumed before. Payment stays a string for now. A test should check that a null or empty InvoiceTotal converts without throwing, with whatever result ToDouble gives for empty text. It should also check that the cost-centre controls appear only when the org rule is on, and that the journal JSON carries the logged-in user's id.